When a workflow task record's status changes, its creation timestamp gets overwritten with the current time. It ends up matching the update time instead of when the record was first created. The original creation time should be kept so history and audit views stay correct.

In this repository's update path, the code copies fields from workflowTaskRecordModel onto newRow. It sets UpdatedAt to DateTime.Now, which is right. It also sets CreatedAt to DateTime.Now, so every status change rewrites the creation time. The comment above that assignment even admits CreatedAt ends up matching UpdatedAt. I'll stop assigning CreatedAt here and leave a short note saying it keeps the original value. CreatedUser is still copied from the model, so I'll check that the model carries the original creator as expected.

Another option would be to copy workflowTaskRecordModel.CreatedAt onto the row. That only works if the model is always filled from the stored record. If it isn't, a default date could get written. Leaving the row's existing value alone is the safer choice, as long as newRow is the loaded entity and not a fresh object. I still need to confirm that, because a fresh object would end up with a default CreatedAt. A test should update a record's status and assert that CreatedAt is unchanged and UpdatedAt moves forward.